The example tool's `list` output shows each component category with only its short name, so categories that carry a symbol are hard to tell apart. It should show the symbol too, without stray padding. A top-level failure should print a readable message, as per-component construction errors already do. The file header should also point readers to a definition file they can actually run.

Today the top-level catch in Main prints "error: " plus Inner(e). Inner unwraps TargetInvocationException wrappers down to the first exception that is not one, but the result is an Exception object, so the line carries its ToString form rather than a plain message. The component listing already formats construction errors with Msg(p.Error). I'll use Msg in the top-level catch as well, so both paths report errors the same way. Inner stays, since Msg probably still relies on it. I should check that Msg unwraps the invocation wrapper itself before I lean on it.

For the category tag, I'll join GetCategoryShortName and GetCategorySymbol with a space. Then I'll trim both '\0' and space from the ends. When a category has no symbol, the symbol probably comes back as a NUL char, and a bare space would otherwise leave junk inside the brackets. A test should list a category that has a symbol and one without, and check the bracket text has no trailing space or NUL. It should also force a top-level failure and check that the output is a single readable "error:" line. The header comment gains a pointer to example/points.def, so that file needs to exist and actually run.